In the 2D flow boundary editor, when a boundary's type is changed to Constant, the constant value box keeps whatever was typed for the previously selected boundary. It should show the selected boundary's own constant. Otherwise leaving the field copies the wrong value into that boundary.

When the boundary type combo changes, the handler in the boundary editor writes the new type onto the boundary. For the FM list it sets ClosedType; for the other list it sets HDSource.SourceType. It then re-subscribes BoundaryDataChanged and refreshes txtFilename and txtItem from the boundary. It never refreshes txtConstantValue. So the box still holds the text from the last boundary edited, such as 4.5 typed on row 0. When the user switches row 1 to Constant and leaves the field, that stale text is probably what gets committed as row 1's ConstValue. The fix is to set txtConstantValue.Text from boundary.ConstValue in both branches, next to the filename refresh.

I could instead clear the box or reset the value. Showing the stored ConstValue is better, because a boundary that was set up as a file can still carry a constant that should be kept. The test needs two rows. It sets the second row to DfsFile with ConstValue 7.25 and types 4.5 on row 0. It then switches row 1 to Constant and asserts that the box reads "7.25" and that leaving the box keeps 7.25 on the model.